When an EtherNet/IP adapter is updated to a newer device description, the connections already configured on it keep the data sizes saved in the project, not the sizes the new EDS file gives. After an update, each of those connections should take its sizes from the new file, so the configuration matches the device that is actually installed.

In the device-update handler, an adapter gets only CreateRemoteAdapterInstance, and scanners go through their own branch. Connection sizes now live in bits 0-8 of each direction's connection parameters word. When CloneOnlyEDSData reads a connection, it keeps the stored size whenever that word is non-zero and falls back to the EDS size only for a zero word. That is right for a normal read, because a size the user chose must survive. But it means an update never brings the newer file's sizes in. I can't move that decision into CloneOnlyEDSData: that method runs on every read from config and has no way to know an update is happening. The update handler does know, so the fix goes there. For an updated adapter I get the object to modify and find its adapter connector. I read all connections through an EthernetIPDevice, call the connection's TakeEDSSizes on each one, and save them back.

The tricky part is cleanup. The object is fetched for modification, so it has to be handed back whatever happens. I release it in a finally block and pass connector != null as the modified flag, so an adapter without a connector is returned as unchanged. A read or save that throws still gives the object back. The scanner branch stays as it is. A test should save a connection with non-EDS sizes, run the update path, and check that both directions read back with the EDS file's sizes.